The media library's refresh button does nothing. A file dropped into the chosen folder after it was picked never shows up in the library list until the folder is picked again. Clicking refresh should re-scan the folder and list new files.

The scene builder wires the media library to the playlist editor through Set(playlistEditor, "_mediaLibraryUI", mediaLibrary). As far as I can tell, nothing hooks the library's refreshMedialib button to any handler. The button exists, but clicking it has no effect, so UpdateMediaFileList only runs when a folder is picked. I add a persistent listener with UnityEventTools.AddPersistentListener, pointing refreshMedialib.onClick at mediaLibrary.UpdateMediaFileList. I use a persistent listener rather than a runtime AddListener because this code builds a saved scene in the editor, and a runtime listener would not be serialized. I call FillWidgets(mediaLibrary) first, probably so that refreshMedialib is already assigned when I wire it. This means the file needs UnityEditor.Events.

Media library instances also live inside strips. The strip builder needs the same wiring, applied to every MediaLibraryUI found with GetComponentsInChildren(true) so that inactive ones are included. A test should create a new clip in the library folder after it has been picked, click refreshMedialib, and assert that the new filename appears in the next list row.